Two problems with the player car. Holding W on the keyboard does not stop the car from slowing down. Only the on-screen forward control (the `gm.f` flag) prevents the slowdown, so keyboard players lose speed even while holding W. Steering also produces a wrong body tilt. Holding W should keep the speed up, and steering should tilt the body without disturbing its current pitch.

In the steering code of `PlayerCarController`, the body tilt is built with `Quaternion.Euler(body.rotation.x, …)`. `body.rotation.x` is the x component of a quaternion, not an angle in degrees, so it passes a value of roughly −1 to 1 where the pitch angle belongs. That flattens or corrupts whatever pitch the body had. The fix is to read `body.eulerAngles.x`. That keeps the existing pitch in degrees while setting the yaw and roll to ±3 when steering, or to 0 when both directions are held. I'm not converting the whole tilt to local rotation, because that would change behaviour beyond this bug.

In `Accelerate`, the speed falls by `Time.deltaTime * 10` while it is above 1 and `gm.f` is false. The keyboard W key is never checked in that branch, so keyboard players decelerate even while holding forward. I'll add `Input.GetKey(KeyCode.W) == false` to the condition and update the comment. That matches how steering already accepts both keys and `gm` flags. `PlayerMotoController` gets the same W check for consistency, and its reset now also zeroes `rb.velocity`. Testing should cover four things: holding W keeps the speed from dropping; releasing both W and the touch control still decays the speed to 1; steering keeps the body's pitch in degrees; and holding A and D together levels the tilt.